When a different projection is chosen in the calibration dropdown, the hidden projection parameter box keeps the text it was created with. Its value then no longer matches the selected projection. The hidden box should always carry the currently chosen projection so downstream reads are correct.

In the calibration UI, the method that returns a LabelTextbox for a parameter key creates the box only the first time. A box that already exists keeps its text, and this is deliberate: projection defaults should not overwrite values the user has typed. The projection box, keyed by Parameters.sProj, is also created this way, but it is made invisible because the projection is picked from a dropdown instead. That means nobody edits it, and yet it still holds its first value. Anything that reads its Value after the user switches projections probably gets the old projection.

I want to keep the keep-user-edits rule for every visible box and make the projection key the one exception. After the create-if-missing block, when the key equals Parameters.sProj, I set allfields[kv.Key].Text to kv.Value. This runs for new and existing boxes alike. For a new box it is redundant but harmless. I also need to extend the comment so it explains the exception. I still need to check whether setting Text fires OnNewValue and starts a feedback loop through _textBoxUpdated. A test should switch projections twice and check that the hidden box follows each choice while visible boxes keep the user's edits.